The `LlmProvider` enum member for OpenAI is spelled `OpenAI`, which breaks the codebase's casing convention for acronyms in identifiers. Rename it to `OpenAi` so it matches the existing `FillOpenAi` style and the project builds cleanly with consistent naming everywhere the member is used.

Today both the response producer and the request producer branch on `provider == LlmProvider.OpenAI`. They use it to pick the display label ("OpenAI Response"/"OpenAI Request"), to choose between `FillOpenAi` and `FillClaude`, and to choose the request-id header name. The request producer also uses it for system-prompt extraction, tool parsing, `tool_choice` handling and tool-result messages. The member's casing clashes with helper names like `FillOpenAi`, so I'm renaming the enum member itself to `OpenAi`. I'm not adding an alias, because keeping two names for one value would leave the inconsistency in place.

This is a pure rename. Every comparison has to switch to `LlmProvider.OpenAi`, and the user-facing strings "OpenAI Response" and "OpenAI Request" stay exactly as they are. The enum definition and the detection code that produces `provider` probably live elsewhere and need the same update. I also need to search tests and any serialization that might persist the enum name as text. Existing tests should keep passing unchanged: labels, request-id header choice (`x-request-id` vs `request-id`) and parsing behavior should all stay the same.